Bulk operations against SQLite through the Microsoft.Data.Sqlite provider do not manage their database connection the way that provider needs. Schema lookups and qualified table-name building must obtain a usable connection for SQLiteMicrosoft, while every other provider keeps its current connection handling unchanged.

Right now the schema provider always wraps its work in a BulkConnectionResolver. It does this both when it reads table metadata and when it builds a qualified table name. The batch handler's CreateConnectionContext does the same. For the SQLiteMicrosoft provider I want the BulkConnectionOpener instead, which probably makes sure the connection is actually opened for the duration of the block. I'm choosing the holder per provider with a conditional on Operation.Provider, typed as the shared ConnectionHolder base. The alternative is to change BulkConnectionResolver itself, but that would risk altering behavior for SQL Server, Oracle and the rest.

The same branch has to go into both schema-provider entry points and into BulkOperationHandler.CreateConnectionContext, so the batch path and the schema path stay consistent. The handler file also needs the Z.EntityFramework.Extensions using for ProviderType. It's worth checking whether other callers still construct BulkConnectionResolver directly for SQLite. A test should run a bulk insert on Microsoft.Data.Sqlite starting from a closed connection, confirm that schema discovery succeeds, and confirm the connection's state afterward. It should also check that other providers still go through the resolver.